The buffer-length enum carries duplicate alias members (BuffLen_32 through BuffLen_512, plus a misspelled standardLenght), and the baud-rate enum has a MaxCount alias of Unknown. Two names for one value make the API confusing and invite inconsistent use. Each value should have one canonical name, with the aliases gone and every caller still building.

The client has two switch statements that convert between eBufferLength and an integer buffer size. One maps the enum to 32, 128, 256 or 512. The other maps an integer back to the enum. Both use the BuffLen_* aliases, which are set equal to the BufferLength_* members. Once the aliases are deleted from the enum, these cases will not compile. I switch them to BufferLength_32, BufferLength_128, BufferLength_256 and BufferLength_512. The values stay the same, so the mapping does not change. Removing the aliases also helps the switch over the enum: duplicate values let one case be written under two names, and a single name per value rules that out.

standardLenght goes away too. The server's default field used it and moves to BufferLength_32, which is the value the alias stood for. MaxCount in eBaudRate is also removed. Any other project that still uses these names probably needs a search and an update. A test should round-trip each integer size through both conversions and check the enum member and the integer that come back.